This presentation code no longer builds against the current XAF.UI library. The "Width" setting for `JustifyingOneDimensionalArranger.PermitGrowBeyondMaximumAllowed` is no longer accepted, and `UIFactory.CreateSubMenu` now requires a second argument that the Select View menu code does not supply. The file needs to compile again without changing behaviour. The title/content column must still stretch across the panel, and the Select View submenus must still hold the same entries in the same order.

Today the panel constructor lets the title/content column grow past its maximum using `PermitGrowBeyondMaximumAllowed.Width`. The Select View builders call `UIFactory.CreateSubMenu` with only a caption: once for the top-level "Select View" entry, and once for each node with children below the first top-level tree node. Neither form fits the current library. The library API has moved, and nearby code is being brought into line with the same signatures. For example, other callers of `CreateSubMenu` and `CreateTextDisplay` now pass an extra `null`.

For the arranger, I'll use `Always`. The setting sits on `HorizontalArranger`, so allowing growth always there probably amounts to what `Width` meant: only the horizontal extent stretches. The comment about only width growing should still be true, but I want to confirm in the library that `Always` on a one-dimensional arranger does not also affect the vertical arranger. For the submenus, I'll pass `null` as the new second argument, the same as the other callers do. Its exact meaning in the new signature still needs checking. I expect `null` gives the old default and adds nothing, rather than, say, a disabler that greys out the menu. The menu structure itself stays as it is. The first top-level node still gets its own command entry followed by its children, and a node with children gets a submenu that starts with its own item when it has a target command.

A test should build a tree menu with nested nodes and check the Select View hierarchy: captions, ordering, and that the submenus are enabled. A layout check should confirm the title/content column still fills the panel's width and does not over-stretch vertically.